Excluding a selected pair from the TEC aging report drops too much. When a user picks a pair and marks it as excluded, any row that matches either part of the pair disappears. For a client, employee, ERC or ERD selection, that includes rows that only share the actor or only share the other part. Excluding a pair should remove only the rows that match that exact pair, and leave rows that match just one part. Including pairs already behaves correctly and must stay as it is. Today, users who exclude one combination silently lose unrelated data from their aging figures.

In the loop that builds the aging report criteria, each selected pair gets its own `tempCriteria`. The first part of the pair is probably added earlier in the loop. The switch on the report type then adds the second part: `ClientActorId` or the `client_actor` alias for clients, a literal subquery for employees, `ERCActorId` or the `erc_actor` alias for ERC, and the `erd_actor` alias for ERD. In exclude mode the operator flips to `NotEqual`, but every one of these calls joins with `Criteria.LogicalOperartors.And`. Each finished `tempCriteria` is then added to `criteria` with And when excluding and Or when including. The comment above that call says the same.

That inner And is the bug. Including a pair means "A and B". Excluding it should mean "not (A and B)", which by De Morgan is "not A or not B". The code builds "not A and not B" instead. That keeps a row only if it differs from the pair on both parts, so a row that shares just the actor, or just the other part, is wrongly dropped. The outer combination is already right: excluded pairs are ANDed so a row must survive every exclusion, and included pairs are ORed.

The smallest fix follows the pattern the code already uses for the operator. Each second-part criterion joins with `exclude ? Or : And` instead of a fixed And. I do this in every branch, the system-ID branches for 256, 1041 and 1050 as well as the alias branches, so no report type keeps the old meaning. I also considered wrapping the include-form pair in a negation and keeping And inside. The builder does not seem to have a group-level NOT, and the code already expresses exclusion by flipping each operator, so switching the joiner fits it better. The comment on the outer `criteria.Add` changes too, so it says that in exclude mode the pair's parts are ORed and only the exact pair is dropped.

There are some edge cases. I still need to check how `Criteria` treats the logical operator passed with the first item in a group. If the earlier part was added with And into an empty `tempCriteria`, its operator is probably ignored, so the second part's Or is the one that counts. I should also check that `tempCriteria` is rendered in its own parentheses when nested. Without that, an inner Or could leak across the outer And and match far too much. The Employee branch needs a separate look. Its literal is built from `qb.CommandText` and is not flipped by `exclude` here. In exclude mode the Or only gives the right meaning if that subquery is itself a negated, not-in style restriction, so I need to check how it is built for exclusion. SQL NULLs matter too: if either column is NULL, `NotEqual` gives unknown for that part. The Or still keeps the row whenever the other part differs, and that is a change from before.

No other file has to change. The include path keeps its And inside each pair and its Or between pairs.

A test should build a small data set with rows matching a chosen pair exactly, rows sharing only the actor, rows sharing only the other part, and unrelated rows. Excluding that pair must remove only the exact-match rows, for each report type and for both the indexed-system and alias paths. Another case should exclude two pairs and check that rows matching either one are removed and all others stay. Including the same pair must still return only the exact matches, so the include behaviour is pinned down too.